The tests for the register of persons outside the national register (the Utangards form) are unreliable. Each test currently gets its own fresh data folder, but the form keeps its files open in shared state across the whole test process. Later tests therefore see whatever database was current when the files were first opened. Some assertions also depend on record or row order, or trigger validation in a way that does not match real use.

I want these tests to pass reliably in any order, each starting from an empty register. Until then, failures in this suite cannot be trusted.

Right now every instance of UtangardsTests creates its own TestData, so each test has a separate data folder. The form's files are Shared, though: they are opened once per process against whatever database is current at that moment. The first test that opens the form fixes which folder every later test actually reads and writes. Later tests then look at a folder the form never touches, or at stale records left by earlier tests, and results depend on execution order.

Making the form reopen its files per test would need changes in the form itself. I would rather keep the production code alone. My fix is to make Data a Shared field so all tests point at the same folder, and to empty that folder in a constructor, since xUnit builds a new instance per test. I delete the AMFIL subfolder under Data.Folder if it exists. That presumably holds the form's files, and whatever creates them will probably need a look to confirm it recreates an empty store. I also set Globals.xgblTimerTimi2 to 30 minutes there, presumably so an idle timer cannot fire during a test. Its exact role still needs checking.

Once the folder is shared, some assertions turn out to rely on order or on history. The note check takes AM0008P1.Last(), which assumes insertion order in the returned records. I will select the single record whose trimmed AMTEXT is "Hringdi" instead. The phone deletion picks dataGrid2 row 1, which depends on how the grid is ordered. I will change it to row 0 and let the following assertions pin down what remains. This one deserves care: the earlier assertion sorts the numbers, so the grid order may still differ from it. In SearchInputErrorsAreReported, raising OnLostFocus by reflection bypasses the real focus path. I will focus IOKENN, set the text, then move focus to IONAFN and expect the digits-only message. That is closer to real use and relies on the form handling the actual focus change.

To check the result, I should run the suite in different orders, and run single tests alone, and confirm each one starts empty. Tests that open the form after another test has already run should still see their own seeded data.